The main dialog's details-view identifiers are defined in more than one place. This file keeps its own private enum with implicit values, while another part of the MineVio dialog maps the same view names onto BelraBex.Utils constants. The two sets can drift apart and disagree on numbering. Every part of the dialog should agree on a single, explicitly numbered set of details views.

This file declares a private EnumDetailsView inside the MineVio class. Its members, from DETAILS_VIEW_MY_REPORTS through DETAILS_VIEW_WEB_CUSTOM_GROUP_EDITOR, take implicit ordinal values. Elsewhere in the same namespace, EnumDetailsView is declared with members bound to BelraBex.Utils integer constants. Because the class is split across files, two nested types with the same name clash. Even setting that aside, the numbering here would not match the explicit values, so views stored or compared as ints would mean different things in different places. The fix is to delete this local enum and rely on the Utils-backed one. Renumbering this copy to match would still leave two sources of truth.

That only works if the other declaration covers every name this file's code uses. So I also need to add the members the Utils-backed enum is missing: MY_REPORTS, SHORTCUTS, the WEB_* server, project, object and add-in views, SMART_TAGS as a second name for SMART_TAG, and a zero default. Each of those except the zero default needs a matching constant in Utils. A build should confirm that all references resolve. A test should check that each enum member equals its Utils constant and that zero stays reserved for the default view.